On touch devices the character can't be walked, because horizontal movement only comes from the controller's move action. Touching a point in the world should make the character walk toward that side, so the game is playable without a keyboard or gamepad.

Right now the update reads horizontal input only from GameWorld.controller's MoveHorizontal action, gated by CanMove(). With no gamepad or keys, input stays 0 and nothing moves. The controller exposes a TouchManager whose GetMostRecentWorldTouchPoint gives a world position. It returns -1.2345678e7 when there is no touch, so I have to check for that sentinel before using the point. I only fall back to touch when the normal input is 0, so keys and gamepad still take priority.

Gravity can point any way, so the raw X difference is wrong for "left or right". I project the touch offset onto the axis perpendicular to down, (down.Y, -down.X), and take its sign. A dead zone of HalfWidth keeps the character from jittering when the touch is right on it. A test should cover rotated gravity, the sentinel, and touches inside HalfWidth.